The test fixture's throwaway sshd only listens on 127.0.0.1. A test that connects to the loopback over IPv6 gets no connection, for example when a name resolves to ::1 first. The local SSH server should accept connections on both IPv4 and IPv6 loopback.

Today the fixture writes an sshd_config with a single ListenAddress of 127.0.0.1, then starts /usr/sbin/sshd in the foreground with that file. Any client that reaches the server through ::1 finds no listener on SSHPort. That probably happens when tests give "localhost" as the host, which can resolve to ::1 before 127.0.0.1. I could change the client side to always use the IPv4 literal, but that only hides the problem for one caller. I could also drop ListenAddress and let sshd bind everywhere, but then the port would be exposed beyond loopback. Adding a second ListenAddress ::1 keeps the server on loopback only and covers both families.

One edge case needs a look: hosts with IPv6 disabled, where binding ::1 could make sshd complain. The tests here should pin down that a connection through both loopback families reaches the fixture server.